Two record-lookup methods in DatabaseOperationClass open a MySqlDataReader on the shared DatabaseConnection. They never close it on every exit path. This is most likely when a read throws partway through. Connector/NET allows only one open reader per connection, so a reader left open makes the next command on DatabaseConnection fail. Every exit from these lookups, normal or exceptional, should leave the connection free for the next query.

Both lookup methods build a parameterized command with @Mac and/or @DateTime. Inside a try block they call myCommand.ExecuteReader(), read at most the first row into the struct class, and on exception log through printfDatabaseErrorDiary and set dataCount to 0. The reader is declared inside the try, so the catch has no handle on it. The comment above the first call already says the reader must be closed before the next command runs on DatabaseConnection. That is not guaranteed: if GetString or another field read throws, or any path skips an explicit close, the reader stays open and the next command fails with an open-reader error.

I'll hoist the declaration above the try, initialized to null, and add a finally that closes it when it is non-null. The null check covers ExecuteReader itself throwing. A using block would also work. But it would pull the reader out of the try/catch structure, and the existing catch logging and the dataCount reset should stay as they are, so finally is the smaller change. Calling Close on an already-closed reader should be harmless. A test should force an exception after the reader opens, for example a type mismatch on a field read, then run another command on the same connection and confirm it succeeds.